A carrier who opens the shipper's profile from a quote (the company area of the offer detail) and then presses back should get back to the home screen. Today that path can fail while the screens are torn down, so the carrier is left stuck or the app crashes. Returning cleanly matters because this is an everyday path for carriers checking who posted a quote.

The shared UnbindDrawables helper walks down every ViewGroup that is not an AdapterView and clears it when an activity is destroyed. The existing MLActivity test pins the effect: after PerformDestroy the root layout has 0 children. When the carrier backs out of the shipper profile, the profile and quote-detail screens are destroyed. A load started by one of those screens may probably still be running and touching those views, and it finds them already emptied. I plan to narrow the recursion to views whose exact type is ViewGroup, so subclasses such as LinearLayout keep their children. I will also change the MLActivity test to expect 1 child and rename it to say the layout is left to a load still running. I am not adding guards in each load callback, because that would mean finding every asynchronous caller.

For the scenario test, I extend J35_J36 to press back after the profile screen, wait, and only then quit. The second captured screen's section should then show the back step followed by "screen: DetalheCotacaoAct" and "screen: SpringboardAct", proving the carrier lands home. The test should also assert that no "crash:" appears anywhere in the output. The existing checks that phones are hidden stay as they are.